When a missile times out after its lifetime without hitting anything, it goes back to the pool, but the same frame's movement code still runs on it, and its trail effects stay switched on. An expired missile should stop cleanly, with no further movement and no trail left active, so a reused one starts clean.

Right now, when GetTimer() exceeds lifeTime, the missile sets speed to zero and resets the timer. It then deactivates itself, zeroes its local position and rotation, and pushes itself to the pool. Execution then falls through into the smart/dumb steering and movement code below, so a pooled missile still gets moved and reoriented after its transform was reset. The trail children _Trail_EffectA and _Trail_EffectB are never turned off on this path. They probably stay active into the next use and show a streak from the old position. The fix is to turn both trails off before deactivating, then return right after PushToPool. Zeroing speed alone does not stop the rotation logic, so an early return is the clearer guard.

I should check that the spawn or OnEnable code re-enables the trails when the missile leaves the pool. If it doesn't, reused missiles will fly without trails. The hit path probably needs the same check. GetTimer still runs only once per frame. A test should pin down that after the lifetime expires the pooled missile sits at zero local position and identity rotation, with both trails inactive.